The lobby job tests are repetitive and leave gaps. The subsidy notice test repeats the same send-command, wait-for-text, dismiss-box steps for every notice. Each in-process scene test opens its own try/finally just to put the PC device back, so forgetting it leaks phone settings into later tests. The match sign-up test never checks that cancelling a sign-up works or that signing up again works. I want these tests tightened so the device is always restored after a scene, the notice cases are data rather than copy-paste, and cancel plus re-sign is covered.

In the subsidy test, each of the four server notices takes three lines: `p.Server.Command(...)`, `p.Do("", text)` and `p.Do("click " + Box)`. Only the command and the expected text differ, so I'll keep them as a flat array of command/text pairs and step through it two at a time. The pairs and their order stay as they are, so `drop` still comes last and `p.Ended(5000)` still checks the disconnect. The one thing to watch is the pairing: the array has to keep an even length and index i + 1 must be the text for command i. A nested pair type would be clearer, but for four pairs a literal array reads fine.

The scene tests all copy the same pattern: try, `Scene(...)`, assertions, then finally `PcAgain()`. Today `Scene` resets the host, drops the handlers left on the static events, sets the pad screen, the platform and the screen, builds and runs for 0.3 seconds. Restoring the PC is left to every caller. L10 makes this worse because it loads a second scene at 1920×1080 inside the same try, so the restore belongs to the pair and not to each scene. I'll give `Scene` an `Action check` and do the build, the run and the check inside its own try/finally. The finally resets `EngineHost.Platform` to WindowsPlayer, the screen to 1024×768 and `UIPad.CurrPadScreen` to ReadIng. With that, `PcAgain` goes away, and no new scene test can forget the restore.

L10 then becomes two separate `Scene` calls, each with its own lambda. Each scene now gets the restore between them. That should be harmless, because `Scene` already sets the platform and screen again before building. Inside a lambda, a failing assertion still throws through the finally, so xUnit reports it as before. The restore just happens first.

In L14 there is a `SoundHelper` local that is fetched before any clicks and only read at the end. I'll look the component up again at the point of the final assertion. That way `OtherSoundEnable` is read from whatever the scene holds after the sound checkbox is clicked. It is probably the same object, but the fresh lookup makes that assumption unnecessary.

The match test currently signs up, holds the strip to see "已报名人数:1", releases it, and then moves straight on to the match beginning. I'll add a cancel through `matchListRoot/btnCancel`, expecting "取消报名成功!". Then I'll dismiss the box and sign up again through `btnSign`, expecting "已报名人数:1" once more. After that the "match 0" step runs as before. Re-signing is needed so the "当前排名:0/30" standing check still has a signed-up player. The count showing 1 again, rather than 2, shows that the cancel really removed the first sign-up.

Other tests are changing alongside this, such as the table tests' wall building and the `Fresh` dump helper. None of them use `Scene` or `PcAgain`, so dropping `PcAgain` only affects this file. Still, I should search the project for any other caller before deleting it. Behaviour that should stay pinned: every subsidy notice appears and its box can be dismissed, the phone pad hides its buttons and brings them back, the tablet scale values hold at both aspect ratios, and the settings toggles change music, sound and tile backs. With the restore now built into `Scene`, the order these tests run in no longer matters.